On macOS, exporting a document as PNG images does not reliably produce output: the page images are not rendered through the Apple graphics stack. Exporting should write one image per page, each named after the chosen file with a page number, and cancelling the save panel should write nothing. A regression test should cover both.

The Apple dependency class supplies the cryptography factory but does not override CreatePDFGraphicsFactory, so the engine probably falls back to a default graphics factory that cannot render pages on this platform. PNG export goes through MacPDFToImage and FileExporterHandler, and both need working page rendering. I will override the factory method to return ApplePDFGraphicsFactory.Instance, so drawing and rendering use Apple graphics everywhere the engine asks for a factory. This is better than wiring a factory into the exporter alone, because other rendering paths probably ask the same dependency object.

The page tests have no export coverage, so I will add one. It writes a two-page PDF with one page rotated 90 to catch orientation handling. It runs Document.ExportAsPNG with an empty queued answer, acting as a cancelled panel, and checks the export folder stays empty. It then builds a FileExporterHandler the same way Export does and exports pages 0 and 1 on the main thread. It asserts the result is true and that exactly export_1.png and export_2.png exist, which pins down the one-based numbered naming.